The private backing field behind the `HeaderColor` property in this view has a name that has nothing to do with header colour. Anyone reading the class has to work out what it is for. It should be named after the property it backs. Behaviour should not change.

The backing field for `HeaderColor` is called `_stretchColor`. Its doc comment says it supplies the header colour until `HeaderColor` is set. The setter writes `HeaderColorProperty` through `SetValue` and also assigns the field, and the getter returns the field. Nothing in the name connects it to headers, so a reader looking at `_stretchColor` could reasonably expect it to relate to some stretch or layout feature. Renaming it to `_headerColor` makes the field match the property and the comment. The default of `Color.DarkGoldenrod` stays as it is.

This is a pure rename, with the same type, initial value and accessor logic. The existing comment about the getter reading only the field is unrelated to naming, and this change does not alter that behaviour. The field is private, so only references inside this class matter. The setter and getter are the ones I know of, and I should still check the rest of the class for other uses before building. No test needs new expectations.